The writer exports mail and items to PDF even when no licence has been confirmed, because the write mode starts as Aspose by default. An unlicensed writer should still start, but export nothing: no PDF, not even from appended attachments, and it should report "Fail To Export". The tests must keep exercising the normal export paths.

Today TestHost only builds the writer through PDFWriterFactory and wires up the success, failure and rename events. Every test silently depends on the static Methods.pDFWriteMode starting as PDFWriteWithAspose. Once that default becomes None, the licence check in the test process refuses, so the mode stays None and every test that goes through TestHost would export nothing. Adding a licence to the test environment is not an option. So TestHost sets Aspose itself by default, which puts the tests behind the check. An optional setWriteMode flag lets the one unlicensed test leave it alone. Setting the mode in the constructor also means the NReco test no longer has to restore Aspose in a finally block, since the next host resets it.

Because the mode is static and the other tests change it, the unlicensed case has to run in a fresh AppDomain to see the startup value. That test should pin several things. The writer still gets a non-empty ID. AddItem returns false. There is exactly one failure, "Fail To Export". No PDF appears even when SaveAttachAsAppend is set with a PDF attachment. I am also dropping PageCount, which is probably unused now, though I still need to check for callers before removing it.